The AR engine's dimension labels give figures that don't match the real engine. Width, length and height should read 1,450 mm, 2,450-2,470 mm and 1,350 mm. The AR tests should check the new length and refer to the engine button as it is printed.

Right now the AR scene labels the engine "A - Width: 1,240 mm", "B - Length: 1,980 mm" and "C - Height: 1,060 mm". The AR test in this file turns on Dimensions and asserts that "B - Length: 1,980 mm" is shown. So the values in the scene and the expectation in the test both change together. I'm asserting only the length, as before. It is the label whose format changes, because it becomes a range with a hyphen. Flat only collapses whitespace, so the hyphen passes through untouched.

Open_AR currently taps "Augmented Reality Engine". That text probably matches a button label that holds a line break, through Flat's collapsing of whitespace. Find now also accepts the printed form, with line breaks shown as " / ". I'm naming the button "Augmented Reality / Engine" so the test reads the way the label looks on screen. The test should still land on menu_number 8.